In the generated async RPC proxy methods, such as deleteCustomEdidData, createCustomEdid, validateCustomEdidArgument and deleteUsbProfile, a failure while building the request arguments is passed to the fail callback. Execution then carries on and still issues the RPC. Once the error has been reported, the method should stop and not send anything.

Each of these async methods builds the `_in_` JSON inside a try block. The catch wraps the error as `_e_` and calls `fail(_e_)` when a fail delegate is given. Nothing ends the method after that, so control falls through to `RpcCall(...)` with a `_in_` that is probably incomplete. The caller gets its fail callback and may then also get a second outcome from a request that should never have gone out. The fix is to return straight after the fail handling. These methods return an `AsyncRequest`, so the early exit returns null. I prefer that to rethrowing, because callers of async methods expect errors to come through the callback.

Callers that keep the returned request, for example to cancel it, have to cope with null now. That still needs a look. The same catch pattern probably appears in other generated proxies, so I should check those files too and fix them the same way. A test should make argument marshalling fail and then assert three things: fail is called exactly once, no RPC is issued, and the return value is null.